In the move-evaluation code in TicTacToeLogic, the local flag that records whether any candidate move leaves the game unfinished is named as if the opposite were true. That misleads readers of the win/draw bookkeeping. Rename it to state what it tracks, with no change in behaviour.

The method loops over every cell of the board and builds a list of (MoveWithResult, Board) pairs. For each move whose resulting board is not finished, it sets a bool called isFinished to true. After the loop, "if (isFinished)" guards a second pass over the pairs that looks at those with !b.IsFinished. So the flag really means "at least one resulting position is still unfinished", which is the opposite of its name. Anyone reading the guard could reasonably assume the second pass runs only when the game is over.

I'll rename the flag to anyUnfinished at its declaration, at the assignment in the else branch, and in the final condition. I won't invert its value or the condition to match the old name, because that would mean touching the logic for no gain. The rest of the project gets similar naming fixes at the same time. Since this is a pure rename, existing tests of move results, including the Draws counts, should still pass unchanged.